Filtering the buy list by card date gives wrong or empty results on servers whose regional settings are not the expected ones, because the date strings built from the chosen range depend on the current culture. The filter should build the same date strings on every server, whatever its locale.

The handler builds two dates, _dtpFrom and _dtpTo, from the day and month dropdowns and the pc calendar object. It formats each with ToShortDateString, passes the result through Reverse, and places it in a string comparison against carddate. ToShortDateString follows the current thread culture, so the separator, field order and zero padding all change with the server or user locale. Reverse probably expects a fixed day/month/year layout to turn into the stored year-first form. When the culture differs, the condition compares against a garbled value and the range match fails.

I'll format explicitly with "dd/MM/yyyy" and CultureInfo.InvariantCulture, so the separator is always a slash and the fields are padded to a fixed width. I still need to check that Reverse assumes exactly this layout. Since carddate is compared as text, padding matters for ordering. A test should run the filter under a non-default culture, such as one with dots or month-first order, and check that the condition string is identical.